When an interstitial isn't loaded, the game jumps to the lobby even when the player didn't ask to go home. Also, a late "video completed" callback, arriving after the reward was granted, can stop the dungeon's music from playing. Both should behave correctly.

When `interstitialAd.IsLoaded()` is false, the show path requests a fresh ad and then calls `SceneManager.LoadScene("LobbyScene")` unconditionally. The code assumes every interstitial comes from the back-to-lobby button, but that only holds when `BackHome` is set. I'll load the lobby only when `BackHome` is true, since a shown ad already loads it on close. I'll also call `interstitialAd.Destroy()` before `RequestinterstitialAdAd()`, so the unloaded instance isn't just dropped when a new one is created.

In the reward-completion handler, `ShowReward = false` is cleared only inside some `switch` branches on `tempType`. A completion that arrives after the reward was already handled probably falls into a case that leaves the flag set. Then `Change_Sound_State()` and later sound decisions see a stale flag. Clearing it unconditionally after the switch, before `Change_Sound_State()`, is simpler than patching each case. A test should fire `HandleRewardBasedVideoCompleted` with no pending reward, enter the dungeon, and assert that `Hit_source.clip` is `Dungeon_Sound`.